From the main menu, the talent row (人材), the garage row and the research row lead nowhere useful. Training, fitting parts on a car and upgrading technologies can only be reached by opening those screens directly, and the talent sub-menu's labels for its entries are blank. Players need to reach training, repair and items through 人材, fit parts on a chosen car and see its specs change in the garage (with a way on to the car shop), and pick a technology to research. Without this, these core management actions cannot be reached through normal play.

Right now SubForm's InitMenu only builds rows for a few menu types, such as the grand prix menu's 14 and 15, plus training and repair. TYPE_TALENT_MENU counts as a menu in the menu check, but it gets no rows and no update case of its own. In MENU_ITEMS, ids 6 to 8 are empty strings, so a talent sub-menu would have nothing to display. The garage and research entries have no working screens of their own. The existing tests only reach equip-parts and tech-upgrade by pushing TYPE_EQUIP_PARTS or TYPE_TECH_UPGRADE directly.

My plan is to give the talent menu rows 6, 7 and 8, labelled トレーニング, 修理 and アイテム, and dispatch them from a TYPE_TALENT_MENU_Update. TYPE_GARAGE_LIST and TYPE_GARAGE will share one setup and one update. The setup lists a slot for each non-null parts type and sets the soft labels, including one that leads to the car shop. If the garage is empty, it refuses with 車がありません. A new TYPE_RESEARCH (29) lists every technology whose state_ is 1, and refuses with 研究出来る物がありません when none qualify. I am folding these into the menu code rather than leaving the separate equip and tech-upgrade forms as the entry points. That way the main menu reaches them with the same row, dispatch and drawing path that training and repair already use.

Several edge cases need handling. A null partsTypeData_ entry has to be skipped. Research with too little data must refuse with 研究データが不足しています and leave the level where it is. Training with too little money must show お金が足りません and must not charge anything. Fitting a part should move it out of store_ and into the chosen car's parts_, and the specs text should show the difference, as in "最高速 42 (+2)" against the base 40.

The tests should run through the real menus: tap the main menu, then Choose the row. The training test will go through OpenTalent(0). It pays, ending at 299000, raises speed, and leaves energy at 70. Then it sets money to 999, tries again, and checks that the refusal appears and the money stays at 999. The garage test will fit a tyre, check the specs line, and confirm that F3 opens TYPE_CAR_SHOP. The research test will first be refused, then succeed with ints[21] at 15, leaving level 1 and 5 data. The old direct-open SubFormTests for equip and tech upgrade become redundant, so I will drop them.